Folder label printing has three faults. If the label width or height is stored as zero, the print run never finishes and keeps asking for pages. A logo drawn in Zoom mode lands in the wrong place whenever its logo box does not sit at the sheet's origin. A size saved with a decimal comma, such as "2,5", is read as a much larger number. Printing should end cleanly, logos should sit centred inside their box, and saved sizes should read the way the options dialog reads them.

In the layout routine, a label width or height of zero or less makes it return early, but currentIndex is left where it was. The page handler probably decides whether more pages follow by comparing currentIndex with labels.Count, so nothing advances and the run asks for pages without end. I can't lay out anything on a sheet with no label size, so I'll set currentIndex to labels.Count before returning. That ends the run after the current page. I won't try to guess a usable size instead. The test saves LabelWidth as "0" and caps HasMorePages after five pages so a regression can't hang. It then expects exactly one page, and it clears the setting afterwards.

The Zoom calculation in the logo-rectangle method works out a fitted height or width. It centres the image along the spare axis, but it builds the rectangle from 0 rather than from logoBounds.X and logoBounds.Y. That is only right when the box sits at the origin. I'll offset both branches by the box position and update the worked example in the comment to say "at the origin".

GetDecimal parses with NumberStyles.Number and the invariant culture. That style allows thousands separators, so "2,5" parses as 25 and the current-culture reading is never tried. I'll drop AllowThousands from the invariant parse so such a value fails there. It then falls through to a plain decimal.TryParse in the current culture, which is how the options dialog reads it. The settings reader elsewhere gets the same rule so the two stay consistent. A value like "2.5" still parses invariantly first. Anything that fails both parses still returns defaultValue. A value that really does carry thousands separators now depends on the current culture, which seems acceptable for label dimensions.